Statement imports in this format save some records with wrong values. The last record before a statement's closing "-}" line is flushed early, at the point where the parser clears TransactionDescription and BankCode. That record can therefore be saved blank or half-filled. Check number cleanup ("000" becomes "0", unparseable becomes "0") also runs at the wrong moment, so it does not always apply to the check number that gets saved. Every record, including the last one in a statement, should be saved once, with its own complete values and a normalised check number.

Today two things happen in the block that resets fields for the next record. After TransactionDescription and BankCode are cleared, CheckNumber is converted with Convert.ToDecimal under the file's culture. A zero value becomes "0", and a parse failure clears it and then defaults it to "0". The same block then increments TotalCount and looks ahead at fileRecords[nRecord + 1]. When that next line is "-}", it calls PreSaveLastMinuteProcessing, adds the count to TotalRecordsImported and increments detailRecordCount. So that final save runs after the description and bank code have been wiped, and before any later lines for the record could fill them in. The check number is also normalised at reset time, not on the value that is finally saved.

My plan is to move the check number normalisation into the one real save point, the "if (TotalCount > 0)" branch. It then runs just before PreSaveLastMinuteProcessing and applies to exactly the value being saved. I will drop the lookahead save and the TotalCount++ from the reset block, so the record is saved only once, when its data is complete. I am not patching the lookahead to run before the fields are cleared, because that would keep two separate save paths for the same record.

Before I commit to this, I still need to check two things. First, TotalCount has to be incremented wherever a detail record actually begins. Second, the record left buffered when "-}" arrives must still be saved by that terminator's handling or by the post-loop code. If neither holds, the last record of each statement would be lost. Other importers are getting the same treatment: buffered records are flushed on the next record or on the trailer, and fields are reset after each insert. A test should use a statement whose final detail record comes right before "-}", with check numbers "000" and "abc". It should confirm that the record is saved once, keeps its description and bank code, and has CheckNumber "0" in both cases, and that TotalRecordsImported matches the number of records.